The show round-trip test doesn't exercise what Open Show actually does. It wipes the database and imports the show by name. It should instead check that reopening the current show's own file replaces unsaved in-memory edits with the exported contents.

Right now the test exports the show, calls eNewShow to clear everything, and then calls Import("Gala"). That proves a named import works into an empty database. It says nothing about Open Show, which calls ImportShow() with no argument. That reaches Import(""), reading the show's own file over whatever is already loaded. The test can't call ImportShow itself because that method names MessageBox, so I'll call Import("") directly, as the comment explains.

To make the reload meaningful, I'll dirty the state first. I'll rename the show to "Matinee" and delete the cuelist through db.DeleteCuelist. The existing assertions then pin down that ShowName comes back as "Gala" and the notes are restored. Later checks probably confirm the cuelist is back too. I still need to check that changing ShowName doesn't change which file Import("") reads. Otherwise the test would be reading the wrong file.